Several identifiers in the calibration views are misspelled, and that makes the code harder to search and read. On the projector calibration page, the clockwise rotation button and the explanation label carry the misspellings "Clockwize" and "Projecter". The device calibration page has "Explan", "Explin" and an all-caps "TESTBOTTON" event. The device selection view and its interface use "Reflesh". These names should be corrected throughout, with no change to layout or behaviour. The localization resource keys stay as they are for now, because changing them would also affect the translation files.

The projector calibration page's designer code declares a button field named btnClockwize. It sets the button's flat style, location (570, 290), size (120, 32) and TabIndex 10, and gives it the Name property "btnClockwize". It then wires MouseDown, MouseEnter, MouseLeave and MouseUp to BtnClockwize_MouseDown, btnClockwize_MouseEnter, btnClockwize_MouseLeave and BtnClockwize_MouseUp. A label field, lblExplainProjecterCalib, is created, positioned at (40, 30) with size (340, 330), and added to Controls. Both misspellings run through the declaration, the instantiation, the property block, the Controls.Add calls and the designer comments.

Nothing is broken at runtime. The cost is in maintenance: a search for "clockwise" misses this button, even though the events it raises are already spelled correctly as ClockwiseButtonMouseDown and ClockwiseButtonMouseUp. The same kind of inconsistency exists elsewhere. There are lblBtnLongPushExplan and SetExplinPutBallImage on the device calibration page, a TESTBOTTONCLICKED event that breaks the naming style of the other events, and RefleshClicked on the device selection interface and its implementation. Fixing all of these together leaves one consistent vocabulary.

The rename has to be done in step across the designer file and its code-behind. In the designer file I rename the field, each `this.` reference, the Name string and the comment markers, so the designer stays readable. In the code-behind I rename the four handler methods, the body references that swap button images, the BtnInitialSetting call and the text assignment. If either side is missed, the build fails, and that failure is a useful safety net. I keep the handler casing exactly as it is now, an uppercase "Btn" on MouseDown/MouseUp and a lowercase "btn" on MouseEnter/MouseLeave. Normalizing that casing would widen the change, and the goal here is only spelling.

I deliberately leave the localization keys "CALIB_BASELINE_CLOCKWIZE" and "CALIB_PROJECTERCALIB_EXPLAIN" untouched. They are lookup strings into the language resources, so renaming them here without updating every translation file would quietly return missing text. That cleanup belongs in its own change. The Name property does change from "btnClockwize" to "btnClockwise". The code I'm working from uses typed fields rather than name lookups, but anything that finds controls by name string, such as resource files keyed by control name, still needs a check.

The public members need more care than the private ones. TESTBOTTONCLICKED becomes TestButtonClicked, RefleshClicked becomes RefreshClicked on the interface, and SetExplinPutBallImage becomes SetExplainPutBallImage. Presenters that subscribe to these events or call the method probably live in other files, and they have to be updated in the same change or the project won't compile. I'll search the solution for every old spelling, including "Clockwize", "Projecter", "Explan", "Explin", "TESTBOTTON" and "Reflesh". That way I catch usages in presenters and tests, and keep only the resource keys, which I am leaving on purpose.

Behaviour should stay the same, so a test should pin down wiring rather than logic. Pressing the clockwise button should still raise ClockwiseButtonMouseDown and ClockwiseButtonMouseUp and swap through the ROTATE_P, ROTATE_I and ROTATE images. The explanation label should still format CALIB_PROJECTERCALIB_EXPLAIN with the four button texts in the same order. Clicking rescan on the device selection page should raise RefreshClicked, and the test button should raise TestButtonClicked. A clean build plus opening both pages in the designer would confirm the control names resolve and the layout is unchanged.